The signal voltage rating computed from the low-level voltage is inverted. A higher SignalVoltageLow currently yields a lower, even negative, score. The rating should rise with the voltage: 6400 mV scores 5, 12200 mV scores 100, and anything higher is capped at 100.

Right now cc1 is computed as (6400 - SignalVoltageLow) * 95 / 5800 + 5. At 6400 mV that gives 5, but at 12200 mV it gives -90, and every reading above 6400 falls from there. The cap at 100 never does anything useful because values only climb above 5 when the voltage drops below 6400. The comment above it states the intended mapping, 6400 to 5 and 12200 to 100, and then adds a note that any level at or above 6400 scores 5 or less. The range comment [6400 12200]->[0,95] also describes an increasing mapping, so the subtraction is simply written the wrong way round.

The fix is to swap the operands to SignalVoltageLow - 6400. This keeps the scale, the +5 offset and the existing cap. I'll also rewrite the comment so it says 12200 mV or more gives 100. A test should check that 6400 gives 5, 12200 gives 100, something like 15000 is capped at 100, and a midpoint comes out with integer truncation. Readings below 6400 still produce values under 5 with no floor, so that path probably deserves a separate look.